The option-dialog test that types an oversized wait time into txtMSec is unreliable. It decides the save was refused by checking whether the form is still visible, and it dismisses the warning with a timer. The test should confirm that the warning box actually appears and is closed deterministically.

Right now the test starts a Timer from OnMsgBox(DialogResult.OK) so that it will dismiss whatever message box pops up. It then clicks btnSave, disposes the timer, and sets bRefused from frm.Visible. That is an indirect signal. The form can stay visible for reasons that have nothing to do with the warning, and a timer-based dismissal depends on timing. So the test can pass without the warning ever showing, or it can be flaky.

The UI helper already has UI.OnForm, which hooks a form as soon as it opens; the surrounding code uses it for CFrmOption. I'll register a handler for "MessageBoxForm" before the click. The handler sets bRefused = true and closes the box with DialogResult.OK. With that, bRefused means exactly "the warning was displayed", and no timer has to be managed or disposed. I still need to check how OnForm matches on the "MessageBoxForm" name and whether its handler fires only once per open. The assertion should pin down that saving the oversized value raises the warning.